The projectile scripts keep a throwaway tempTarget field whose only use is to be copied straight into target when a random aim point is chosen. It adds clutter to the parent and its subclasses and suggests state that isn't really there. Remove it without changing behavior.

Right now Projectile_Parent builds a random Vector2, with x and y each from Random.Range(-1.0f, 1.0f), and stores it in the private field tempTarget. It then assigns that to the Vector3 target, which widens it with z of 0. Nothing else reads tempTarget, so the field is just a stopover. I'll assign the new Vector2 straight to target. The implicit Vector2-to-Vector3 conversion still happens, so the aim point stays in the same square around the origin at z 0. The following vectorToTarget and Atan2 angle math keeps working on an unchanged value.

The same pattern appears in Projectile_Jump and Projectile_BossDie. Each declares its own private target and tempTarget and repeats the copy in its retargeting code, so I'll apply the same edit there to keep them consistent. I'm not merging the duplicated target fields or logic into the parent, because that would be a larger refactor. I should still search the project for any other tempTarget references. There isn't much for a test to check beyond making sure the aim point still falls in [-1, 1] on x and y with z at 0.